The event broker delivers every event to every registered listener, whatever type the listener registered for. Each listener should hear only the event types it registered for, with EventType.All still meaning every type, so the registration type actually matters.

Right now FireEvent takes a snapshot of listeners under the lock and selects every key, deduplicated, ignoring the registered type in each entry's Value. So MainForm, which registers only for VendSysShutdown, still receives everything and sorts it out in OnEvent. The class comment even describes that behaviour. I'll filter the snapshot inside the lock to entries whose Value equals the fired eventType or EventType.All. I'm keeping Distinct, because a listener registered for the same type twice, or for a type plus All, must still be called once, in registration order. The alternative is leaving the filtering to each OnEvent, but that makes the type argument to RegisterListener pointless.

The risk is that listeners quietly stop hearing events they relied on. MainForm has to register for every type its OnEvent opens screens for, and other listeners probably need the same review. Aliases need care: screens raise NewServiceCall while MainForm registers for CreateServiceCall. The filter compares eventType, so the alias has to be resolved to the registered name before this point. I still need to check that. A test should register for CreateServiceCall, fire NewServiceCall and an unrelated EditAccount, unregister, and fire again. It should pin down that exactly one event is heard, as CreateServiceCall. I'll also update the summary comment.